When the server sends the "match starting" message for a ranked, casual or friend game, the client sometimes never starts the match. This happens whenever the request in flight at that moment is neither a matchmaking start nor a roll, for example a cancel or an unrelated request. The pairing is then lost and the player sits on the arena screen. Every starting message should lead to the match, unless a roll is pending.

Today the starting codes (MATCHMAKING_ACTION_JOIN_STARTING, its _CASUAL and its _FRIEND variants) are routed by the type of GetCurrentOutgoingRequest(). If a REQUEST_START_MATCHMAKING is current, the message is queued as a start. If a REQUEST_ROLL_MATCHMAKING is current, it is queued as a roll. If nothing is in flight, the else branch queues it as a start. Any other current request falls through both inner checks, so the message is silently dropped. The old comment even states that a current cancel drops it. In the arena that is easy to hit: a cancel, or any other outgoing request, can be current when the opponent's pairing arrives. The server has already paired the two players by then, so dropping the reply leaves this client out of a match the other side thinks exists.

The simplest fix is to treat the roll as the only special case. If a roll is current, the reply goes to the roll as before. Otherwise it is queued as a start through the existing else branch, so it still reaches ResolveMatchmakingIncomingRequestStart. A start that is current behaves the same as now. I prefer this to adding a case for cancel, because any unlisted request type would reopen the same gap. ResolveMatchmakingIncomingRequestStart probably needs a look to confirm it copes with a start reply that has no matching outgoing start request. I will update the comment to match. A test should send the starting code while a non-matchmaking request, or a cancel, is current and check that the match starts with the opponent's seat. It should also check that a current roll still gets the reply as a roll.